Several test classes each keep a private copy of the same reflection helper that fires a control's protected input handler, plus near-identical ways of building a left-button mouse event at a fraction of a control's height. The duplicates drift apart and clutter the tests. Tests should share one version of each.

In this test file, the nested class holds a private `On` that looks up a non-public instance method on `Control` by name and invokes it with one event-args argument. Next to it is `At`, which builds a left-button `MouseEventArgs` at half the control's width and at `down` times its height. Another test class has its own private `On` and a `Press` that does the same mouse-down. The shared helper class that already holds `Pump` and a sender-taking invoke is the obvious home. There they become `internal static` with the same bodies. `Press` goes away, and callers write `On(bar, "OnMouseDown", At(bar, 0.3))`.

In this file I only delete the two private methods. `Key` keeps calling `On` by its bare name, which probably already resolves through a static import or base class that reaches the shared helpers. I still need to check that. The existing tests should pass unchanged. No behaviour changes.